The app's start, sleep and resume handlers still rely on an older set of services: a separate dependency resolver, a data collector with its own upload tables, an app-data record, an analytics tracker keyed per client, and an older notification helper. The rest of the app has moved to the application's container, the local repositories, App Center insights and the current push helper. Start and sleep should work with those instead: flush queued media and chat messages when online, record the start, and register for push under the current rules. The app should also track whether it is in the foreground.

Today OnStart opens a scope from DependencyResolver.ResolveScope and calls App.Current.InitializeRESTService. It resolves IAnalyticsService and sets a tracking code from ClientProvider.Client.TrackerKey when one is present. It then writes an AppData record through IAppDatabase, with UserId falling back to Guid.Empty when no one is signed in. After that it initializes IDataCollectorService's database and uploads files and messages only when connected and when FilesNeedUploading or NewMessagesNeedUploading say so. Finally it reads the AppData record back and registers for message notifications only if both registration flags are set. OnSleep runs the same data collector path for messages. All of this targets services the rest of the app no longer uses. The AppData round trip exists only to feed the registration check.

I want both handlers to resolve from the app's own Container through BeginLifetimeScope, the same container the views already reach through IApp. Analytics becomes IInsightsService.TrackEvent("Application Start"). There is no per-client tracking code to set, because App Center's app secret is handed to AppCenter.Start by the platform head. Queued work moves to IMediaRepository and IChatMessageRepository, calling PushAsync on each. I am dropping the "needs uploading" pre-checks rather than porting them. The repositories own their queues, so pushing an empty queue should probably be a cheap no-op. I still need to confirm that in PushAsync. Keeping a separate check would only duplicate what the repository already knows.

Push registration should follow the live state, not a persisted record. I want registration when PushHelper.IsPushConfirmationShown() is true and PushInstallationId is non-blank. That id is set by the push service when it gets a device token, and the same service calls PushHelper.RegisterUserForPushAsync itself. Requiring both keeps the old rule that either condition alone does nothing. With that, the AppData write and read have no remaining purpose and go away.

Edge cases. Offline at start, both pushes are skipped and the rows stay queued for a later start or sleep, which the existing comment already promises. The double message sync stays in place, because read and delivered states need a second pass. OnSleep has never checked connectivity, and I am leaving that alone. It does now call InitializeRESTService before pushing, since the message repository probably needs a configured REST client. After a cold resume or sleep, that client may not be set up yet. The push still runs inside Task.Run as before. I call InitializeRESTService on the instance instead of through App.Current, since these are instance handlers anyway.

I also want a foreground flag: true in OnStart and OnResume, false in OnSleep. That lets other code, such as notification handling, tell whether the app is on screen. OnResume keeps its unsubscribe-then-subscribe connectivity handling. The imports change to match: the device DTO namespace goes and the repositories namespace comes in. I should check for any remaining users of IDataCollectorService, IAppDatabase, DependencyResolver and PushNotificationHelper elsewhere. The flag itself probably has to be declared on the app and on IApp if callers need it there.

A test through the host start should pin down several things. Media and chat messages queued while offline are pushed on the first connected start. Nothing is pushed when offline. An "Application Start" event is tracked. Push registration happens only once the confirmation has been shown and an installation id exists. On sleep, pending messages are pushed. The foreground flag follows the start, sleep and resume sequence.